The banded-matrix code in FloatBandMatrix is hard to read in two places. The transpose method stores Slice.All in a local called "unity", which suggests an identity or a unit value and not "every element". The subtraction operator tracks which operand has the wider upper and lower band with three booleans: CIsNeg, DIsNeg and ZIsNeg. Their names are tied to the temporary matrix letters, and one of them only copies another. I want the names to say what they mean, so the negation logic can be followed at a glance. Behaviour must stay exactly the same.

In Transpose, the local holding Slice.All is used once, to assign each diagonal i of this matrix into diagonal -i of t through the indexer, so the write goes into t's storage. Calling it "unity" suggests a unit step or an identity, which it is not. It selects every element, so I rename it to "all". This changes only the name, and the comment above it already talks about Slice.All, so it stays accurate.

The subtraction operator is the more confusing part. CIsNeg is set by comparing upper bandwidths, where X and Y are chosen, but its name points at C, which is the lower-band choice. DIsNeg belongs to the lower-bandwidth comparison. ZIsNeg is just a copy: it is set to CIsNeg before the upper-diagonal negation check and to DIsNeg before the lower one, then tested at once. I rename the first two to upperIsNeg and lowerIsNeg, which matches what each flag records: the wider operand on that side is B, so its lone diagonals must enter as 0 - B. I drop ZIsNeg and test the right flag directly. I could keep ZIsNeg and only rename the others, but the extra hop is the main thing that hides which flag controls which loop, so I remove it. The matrix variables C, D, X, Y and Z keep their names, so the change stays small. Renaming them is tempting but would touch many more lines.

The equal-bandwidth cases are unchanged: the >= comparisons still pick A and leave the flag false. No public names change, so callers are not affected. Existing tests should still pass, and one should cover subtraction where B has the wider upper band and A the wider lower band, and the reverse. That checks that each band's lone diagonals are negated only when they come from B. A transpose test with unequal bandwidths should also confirm that every diagonal lands at -i.